The error list window's close handler is harder to read than it needs to be. The screen-size check reads the width through a local named `workingArea`, which actually holds the full screen bounds, while the height is read straight from `screen.Bounds`. The saved opening location is also copied in a roundabout way. I want the code tidied so it reads plainly, with unchanged behavior.

Right now the constructor builds `oldLocation` as a new `Point` from `Location.X` and `Location.Y`. `Point` is a value type, so plain assignment already copies it. The close handler stores `screen.Bounds` in a local called `workingArea`, which suggests the taskbar-excluding working area when it is really the full bounds. It then uses that local for the width but `screen.Bounds` for the height. That mix invites someone to "fix" one side to `WorkingArea` and make the check inconsistent.

I'll assign `this.Location` directly, drop the local, and read both dimensions from `screen.Bounds`. I'm not switching to `screen.WorkingArea`, because that would change when the size resets, and this is meant as a cleanup. The 50-pixel margin and the strict less-than comparison stay exactly as they are. I'm making the same cleanup in the preview form's close handler, which has the same `screenSize` pattern. A test would check that a window within 50 pixels of the screen width or height on close still reverts to `oldClientSize`.